When several contract periods are selected and deleted, a period that the service refuses to delete is left marked as Deleted in the grid. The user is never told that it failed. The code also carries on into the template/new-row handling as if every deletion worked. A failed delete should keep the row's original state, show the service's message, and stop the rest of the operation.

At present the loop over gridView2's selected rows sets each ContractPeriod's State to State.Deleted before calling BelteTixMain.rClient.DeleteContractPeriod. Only when ErrorType is Normal does it queue the RecId into tobeDeletedContractPeriod. On any other result nothing happens: the row keeps the Deleted state it was given, no message appears, and the method goes on to the template-row section further down. The comments already say a failed delete must not be removed locally, and the removal itself does respect that. The stale state and the silent failure are what's wrong.

I'll store the row's State before overwriting it and put it back in an else branch. That branch will also show oMessage.Message through BelteTixMain.kelimeKontrol and XtraMessageBox, which is probably the usual pattern in this form. A local deleteFailed flag lets the loop finish the other selected rows. The local removal and the viewYenile refresh of any open ContractEdit still run, so the rows that did delete are cleaned up. Only after that do I return, skipping the template logic. A test should mix one failing and one succeeding deletion and check three things: the failing row keeps its earlier state, the succeeding row is removed, and the template step does not run.